The game scene's construction bar can start placing the local player's headquarters, but once it is built there is no way to move it. Players need to be able to relocate their headquarters. Cancelling a relocation should rebuild the headquarters on the tile it came from.

Today SettlementsUi builds the construction bar's headquarters entry with a single button, BuildHeadquarters, whose click calls bar.StartBuildMode. There is nothing that moves an existing headquarters. The relocation logic itself is probably already on the player as hqRelocation.RelocateHq, so what is missing is UI wiring. I could route the new button through the bar view model the way StartBuildMode is, but relocation belongs to the player rather than to the bar. So I add a second button, RelocateHeadquarters, under the same bar transform and point its listener straight at Player.localPlayer.hqRelocation.RelocateHq(). I resolve localPlayer at click time, not at setup, in case it changes. I also update the class summary to mention the new button.

A test needs to cover two paths. The first is clicking relocate: the old building is destroyed, hq becomes null and bar.menuEntryActive is true. Stopping edit modes then rebuilds it on the old tile. The second path places it on a distant free tile, which must set the owner correctly and leave no building on the old tile.